Saving a C1WordDocument as DOCX should give a valid package whichever way shapes are saved. Today, when ShapesWord2007Compatible is on, the settings part gets a character-spacing value that Word does not define. The DOCX writer should also build against the current document and collection members, so the font table and header/footer content are written correctly for both the DrawingML and the VML (Word 2007) options.

WriteSettings writes characterSpacingControl as "dontCompress" when document.ShapesWord2007Compatible is set, and "doNotCompress" otherwise. "dontCompress" is not a value WordprocessingML defines, and the element has nothing to do with how shapes are stored. Keying it off the VML flag is wrong, so I will always write "doNotCompress". The shape option should only affect how shapes are emitted, not settings.xml. This part of CanvasWriter also declares RelationshipTargets, document, package and currentPartName. That writer state probably belongs with the rest of the partial class, and declaring it here would clash, so I will drop these declarations and check that the other part really holds them.

Two loops need to bind to the actual types. The font table iterates document.Fonts.Items, but the collection probably exposes its fonts as Entries, so I will iterate that. The header/footer loop uses var over rhf.Content. If Content is non-generic, item is typed as object, and IsEmpty and IsParContent will not resolve. Typing the loop variable as RtfObject fixes that. It still needs a check that every element in Content really is an RtfObject, or the cast will throw. A test should save with ShapesWord2007Compatible both false and true and assert that word/settings.xml has characterSpacingControl w:val="doNotCompress". It should also check that the package is well formed, that fontTable.xml lists the document's fonts, and that header and footer parts contain their paragraphs.